The relation-table reader in the DatabaseEngine namespace has misspelled names that make the code harder to read and search. The table-data marker constant is spelled "Tablle". The abstract method that writes a row into the relation dictionary, and its overrides, say "Directory" when they fill a dictionary. A local holding several file names is named as if it held one key. The column split also makes a pointless identity projection. Please clean up these names and the redundant step so the code says what it does, without changing how table files are parsed or how relations are recorded.

Right now the reader compares each line after the ID line against a private constant, startTablleDataString, whose value is "[StartTableData]". A match sets tableData to true. After a row is built, the reader sets Header, RelatedType and RelationDic on it and calls AddToRelationDirectory. That method is declared abstract on the base line type and overridden by the bidirectional class. Another subclass overrides it too; that one keys only on the first column's file name. The bidirectional override loops over the header columns, takes this[i] as a string array called key, and passes each file name to addOneKeyToRelationDirectory. The column split calls line.Split on a tab and then runs Select(column => column).ToArray(). That step copies the array and does nothing else.

None of this is a behaviour bug. The names mislead. "Directory" suggests file-system work, but the method fills RelationDic, and the Japanese doc comment already calls it an associative array. A variable named key that holds a string[] of possibly several ";"-separated file names invites misuse. I am fixing the spellings rather than adding wrappers under the new names. Keeping the old names around would leave two names for one operation, and this method seems to be part of the engine's internal hierarchy, not a published API.

Renaming the abstract member forces every override to follow, or the build fails. The bidirectional class and the first-column subclass both need updating. The private helper and all its callers get the new spelling too. The constant is private, so only its one comparison uses it. Its string value stays exactly "[StartTableData]", because table files on disk depend on it. Dropping the Select leaves column as the raw result of Split. Split already returns a fresh string[] that keeps empty entries, so column alignment for empty cells is unchanged. I should still search the project for any remaining callers of the old method name, for example in other readers or tests.

A test should pin down the behaviour these renames must not change. Feed a small Shift_JIS table with an ID line, some skipped lines, the marker, and rows with empty tab-separated cells and ";"-separated file names. Then assert that RelationDic gets the same entries for both relation modes, and that empty cells do not shift the column indexes.